The direction checks in the moving-attack skill code wrap every direction constant of SkillMovingAttackHelper in an explicit int cast. This happens in the IsMoveL/IsMoveR properties and in the switch that picks a rotation angle. The casts make the code noisy, and they hide whether the constants actually share a type with move_dir. A real mismatch gets forced through instead of being reported. I want the case labels to use the direction constants directly. Behaviour must not change: the same directions count as left or right, and every direction keeps the same rotation for both sides.

Right now IsMoveL returns true for L, TL and BL, and IsMoveR returns true for R, TR and BR. The rotation switch starts from 180 for an enemy stand and 0 otherwise. It then overrides that for TL, T, TR, R, BR, B and BL, using mirrored angles for the enemy: for example TL is 225 for the enemy and 315 otherwise, and T is always 270. Every case label does this through a (int) cast on a SkillMovingAttackHelper constant. These are constant case labels, so either the cast is redundant, or the constants are probably declared with a type other than move_dir's and the cast bridges the gap.

I want the labels to be the bare constants. A switch on move_dir then only compiles if the constants really are constant values of a matching type. If the types turn out to differ, I fix that at the declaration of L, TL, T, TR, R, BR, B, BL and wherever move_dir is declared. I don't keep the casts in place, because that would hide the mismatch in the switch. I also won't replace the switches with arithmetic or a lookup table. That would change the structure along with the syntax, and the point here is readability without any change in behaviour. Other places that compare move_dir against these constants, or pass it around as an int, still need a look so they stay consistent with the declared type.

Edge cases: every value that is not listed must still fall through. The properties return false through their default branch. The rotation switch keeps the initial 180/0 value, which also covers L, since L has no case of its own. A test should pin this down for each direction and for both enemy and non-enemy stands. It should check the IsMoveL/IsMoveR results and each rotation angle, and also an unlisted value, so the outputs before and after the change match exactly.